The movie editor test classes each carry their own copy of the same helpers: the reflection binding flags, the message box form type, opening a new movie editor, getting the selection and current scene, adding a component to the stock, dragging a stock row onto the scene, and turning the grid off. The copies have already drifted a little. For example, the timeline tests pick a component without failing when it is not listed. I want one definition of these helpers that every movie test uses, so that a fix or a change to how the editor is driven is made once.

Right now MovieTimelineTests defines its own BF and MsgBox and a private set of movie editor helpers. OpenNew answers the FormMovieProp modal by clicking btnClose, then creates a FormMovie, shows it and pumps events. Sel and Scene read m_selection and the current scene. AddStock clicks a view option and fills FormCompoLoad. Row indexes into the stock list's m_arrSubCtrl. M builds a left-button MouseEventArgs. DragStock sends the row's MouseDown and MouseMove, then the scene's MouseMove and MouseUp. GridOff clicks optGridOn. MovieEditorTests and MovieCompileTests repeat much of the same, so the need is plainly duplication.

The shared test environment already holds F, Call, Click, ClickOption and OnNextModal, and this file already calls TestEnv.OnNextModal. That makes it the natural home for the shared copies. I make BF public, add MsgBox and the movie helpers there, and add the using for AltaRex.Control so APListBox and APSubCompoStock resolve. The alternative is a base class for the movie test classes. That would force an inheritance relationship the classes do not otherwise need, and static helpers on the environment fit how the tests are already written. In this file I delete the local copies and keep only what is specific to it: C<T>, Actions, the local Mouse wrapper and the timeline geometry helpers. Those now rely on the shared Scene and M. The calls stay unqualified, so I still need to check that the file reaches the environment's statics without a prefix, probably through a static import. If it does not, the calls need qualifying.

The edge cases come from the copies not being identical. The local AddStock walked every list item and selected each match, so the last match won, and it did nothing when the name was missing. The shared version goes through Pick, which selects the first match and throws InvalidOperationException when the component is not listed. A timeline test with a misspelled component now fails at the pick instead of failing later in a confusing way. That is an improvement, but it is a behaviour change to keep in mind. The local DragStock went through the Mouse wrapper, and the shared one calls the handlers directly with the control as sender. These amount to the same calls. OpenNew in MovieEditorTests went through its own Open with OnModal, while the shared one uses OnNextModal as the timeline copy did.

MovieEditorTests and MovieCompileTests lose their copies in the same step. In MovieEditorTests, its Mouse helper stays and now uses the shared M.

No new test is needed here, because this is a refactor. The existing timeline, editor and compile tests are what should pin it down. They should build against the shared helpers and behave as before, with the stricter Pick as the only visible difference.